The public helper on KeyboardIdleTimer that turns a seconds value into an idle-timer position is spelled ConvertSecondsToIdleTImer, with a stray capital I. Fix the casing so the name reads correctly for everyone calling it. Its behaviour must not change.

KeyboardIdleTimer.ConvertSecondsToIdleTImer walks the SECONDS table and returns the index of the longest position that does not exceed the given seconds. The only problem is the odd capital in its name. Because it is a public static method, renaming it breaks every call site. So I also update the model code that converts DefaultIdleTimerAc and DefaultIdleTimerDc from the custom default settings, in both the default-profile path and the custom-profile path, plus the unit test. I rename outright instead of keeping an obsolete alias. Keeping the misspelled alias would only preserve the typo. Any other callers across the solution still need a search before I'm done.

The method body stays the same. The existing test, CustomIdleSecondsTakeTheLongestTimerPositionNotAboveThem, should keep its inputs and expected values and only call the corrected name. It expects 0 for 0 seconds, 2 for 59, 3 for 60, and 13 for 100000. Those four cases pin the boundary and the clamp at the top of the table, so they confirm the rename changed nothing.